When a GXConfigurator is built without a dump path, WriteDeviceSetting cannot send anything. It ends up reading an empty path instead of writing the settings to the recorder. Writing settings should work whether or not a dump folder is configured, because the dump is only meant to be an optional record.

Today WriteDeviceSetting uses the send dump file as its command queue. After WriteScanInterval succeeds, it opens sendDumpFilePath, every Write* step appends lines through AppendDumpText, and then it calls File.ReadAllLines(sendDumpFilePath). With an empty path, OpenDumpFile leaves dumpFileWriter null, so nothing gets queued and ReadAllLines is handed an empty string. I'd rather keep the queue-through-a-file design than restructure every Write* step into an in-memory list. So when the path is empty, I queue into Path.GetTempFileName() and delete that file afterwards. The user's own dump file is never deleted.

If the queue can't be opened, I skip the read and report a new SendDumpFileError instead of sending a partial set. OpenDumpFile should also close any writer left open from an earlier run before it opens a new one. The test builds the configurator with no dump folder, changes a channel comment, expects OK, and then reads the value back from the stub.